Looking up or replacing a parameter in a semicolon-separated settings string such as "Server=db; Port=3306" picks the wrong entry when another name begins with the one requested. Asking for "port" in "PortX=1;Server=db; Port=3306" gives back "1", and a set would overwrite PortX too. Lookups and replacements should match only an entry whose whole name is the one asked for, ignoring case. A value that itself contains '=' should come back in full.

Today getParamValue and setParamValue both test each ';'-separated entry with a trimmed, lower-cased StartsWith against paramName. That is a prefix match, so "port" hits "PortX=1" or "portNumber=5" before the real "Port=3306". getParamValue then returns the first hit, and setParamValue rewrites every hit. The existing comment and the setParamValue summary even describe the prefix behaviour. On top of that, getParamValue splits the entry on every '=' and returns only element [1], so a value such as "a=b" comes back as "a".

I mean to compare the name part only: take the text before the first '=', trim it, lower-case it and require equality with the lower-cased paramName. Trimming keeps " Port=3306" matching, and case stays ignored as before. I am not switching to something like "StartsWith(name + '=')", because that would break when there are spaces around '=' and would duplicate the split logic. In getParamValue I split with a count of 2 so the value runs to the end of the entry, '=' signs included. setParamValue writes the caller's name and new value and drops the entry's text, so its split can stay as it is. I only change its match and reword its summary and the getParamValue comment to say "named", not "starts with".

A test should take the existing connection string, put "PortX=1;" in front of it and check that getParamValue for "port" still returns "3306". The existing assertions for case-insensitive lookup, the missing "User" and setParamValue on "Port" should keep passing.